This class's connection and timer handlers check the lifecycle's status against a value that does not match the state in which the lifecycle holds a live server connection. The connection is not adopted and the cut-off timer never acts. The handlers should react exactly when the lifecycle is fully connected.

Right now OnConnect and OnTimer both return early unless sender.Status equals ConnectionStatus.Connected. The lifecycle's status type is the ConnectionStatus nested inside ConnectionLifeCycle, and its live state is Full. The unqualified name probably resolves to some other ConnectionStatus, or to a member that is not there, so the comparison does not express "fully connected." As a result, _serverConnection is never stored, ResetCutOffTime never runs, and the check against _cutOffTime never fires. I will compare against ConnectionLifeCycle.ConnectionStatus.Full, qualified, so no other enum of the same name can be picked up.

Both handlers need the same fix. Any other place that compares a lifecycle status against Connected still needs a look. The status can change between the event firing and the check, so a handler that runs in a non-Full state should still do nothing. A test should pin down three things. OnConnect with status Full stores the connection and resets the cut-off. Any other status leaves the connection unchanged. OnTimer acts on the cut-off only while the status is Full.